Picking a platform pair that the column-visibility tables do not list, such as IMAP, Zimbra, Dropbox, Box, PST or Amazon S3 as the source, or Amazon S3 or Google as the destination, makes the visible-columns lookup throw instead of answering. Configurations for those pairs then fail to load their column settings. Such platforms should simply show every column, as the older tables did for them, while listed platforms keep their narrowed columns.

Right now GetVisibleColumns maps the export and import enums to platforms and indexes straight into SourcePlatformColumns and DestinationPlatformColumns. Both lookups throw KeyNotFoundException when the mapped platform has no row, and the tables only list a few platforms. A caller like UserConfigurationsControl.ApplyColumnVisibility can catch that and return early, but that only leaves the columns as they were. It does not give a sensible answer, and any other caller still fails. The tables are meant to narrow columns for the platforms they name, so a missing row should mean "no narrowing", not an error. I'll switch both lookups to TryGetValue and fall back to a row where every column is true. The row's keys come from the first entry of SourcePlatformColumns, which probably holds every column name. That needs a check, and it also relies on the table never being empty.

The fallback row has to be a new dictionary on each call, since callers may change what they get back and must not affect a shared default. The visibility rule stays a per-column AND of source and destination, so a listed source paired with an unlisted destination gives exactly the source row. The file-system path replaces the destination table with a per-import-kind override, and import kinds it does not list keep the destination row. That row is now the all-true fallback when the destination is unlisted. Tests should cover an IMAP source and an Amazon S3 destination, each returning all true. They should also check that listed pairs keep their current values, and that changing one result does not leak into the next call.